The Installed Updates by Device report filters on a generic date field, not on when each update was actually installed. As a result, the chosen date range does not match the install dates the report shows. The report should select updates by their installation date.

Right now InstalledUpdatesByDeviceFilter passes Store.Base.SearchDateField.Date to its base constructor, with a TMPMAP comment noting that it really meant DateInstalledChanged. That means the start and end dates are matched against a general patch date instead of the install time. The designer fills InstallDate from patchInfo.InstalledDate, so rows can show install dates that fall outside the range the user picked. The store probably exposes SearchDateField.InstalledDate now, and that is the field I want. It is a better fit than keeping the placeholder with its comment, and better than filtering afterwards in the designer, because the generator should get the correct rows from the start.

The missing-updates filters have the same kind of placeholder, so I'm moving them to SearchDateField.ScanDate in the same pass. I still need to check whether filters already serialized to XML, which go through the xmlSource constructor, keep the old field value. A test should confirm that an installed patch is included when its installed date falls inside the range and excluded when only its generic date does.